The rebate detector is hard to read and its comments mislead. The left edge's measurement is called `line`, and `left` is then reused for the computed left boundary. The cutoff on where a band may start is named `first`, although it is the latest allowed start. One comment about the 3:2 snap contradicts itself halfway through, and another promises at most `MaxLinesPerEdge` lines, which the stride arithmetic does not ensure. Please tidy the names and correct the comments so the code says what it does. Detection results must not change.

Today `Detect` (or whatever the entry point is) measures four edges with `MeasureEdge`. It stores the left one as `line` and the other three as `right`, `top` and `bottom`. It then runs `ScanEdge` on each and pairs the findings through `Boundary`. The left boundary lands in a variable called `left`, while the other three are `rightEdge`, `topEdge` and `bottomEdge`. A reader meeting `left` near the `contentRect` construction can easily mistake it for the measured left edge, and `line` gives no hint which edge it is. I'll rename the measurement to `left`, matching its siblings, and the boundary to `leftEdge`, matching the other boundaries. The two renames have to go together, since the new `left` would otherwise clash with the old one in the same scope.

In the band scanner, `first` is computed as the margin plus the transition depth in lines. It is only ever used in `begin <= first`. It is therefore an upper bound on where a run may begin, the latest acceptable start, and not the first line scanned. `latestStart` says that. The comparison stays inclusive, and `minLines`, `maxLines` and `split` keep their formulas.

The dip-bridging branch tests `runStart is { } at` but never uses `at`. Everything after it reads `n`, `dip` and `lines`. Writing `runStart is not null` gives the same truth value for a nullable int and removes a dead binding that suggests a use that isn't there. The later `runStart is { } begin` does use its binding, so it stays.

Two comments are wrong rather than just unclear. The 3:2 snap comment starts saying 1000 by 600 gives 600 by 400, then corrects itself. The code compares `longer * 2 >= shorter * 3`. For 1000 and 600 that is 2000 against 1800, so the shorter side limits and the result is 900 by 600. I'll say that in one sentence. The `MeasureEdge` comment says no more than `MaxLinesPerEdge` lines are measured. But the stride is the search depth divided by `MaxLinesPerEdge` with integer division, and it is floored at 1. Rounding the stride down can push the line count above `MaxLinesPerEdge`. The comment's own example of stride 2 giving 750 lines from a depth of 1500 doesn't assert where that sits relative to the constant. So "about `MaxLinesPerEdge`, stride rounded down" is the honest wording. The neighbouring comment about offsets staying inside the frame covers a different property and can stay as it is.

Nearby files are getting the same treatment. A `size_` becomes `sampleCount`, a split declaration is merged, and stale doc references are dropped. Nothing else should need to move for this file, because every rename is local to a method. The public `RebateDetection` shape is untouched apart from its doc summary.

Since the intent is zero behaviour change, the existing detector tests should pass unchanged, and that is the main check. Two tests are worth having if they are missing. One should pin the snap: a 1000 by 600 interior should come back 900 by 600. The other should pin the start cutoff: a band beginning exactly at the latest allowed start is accepted, and one beginning a line later is rejected. Both lock in the meanings the new names and comments now claim.